The documentation modules (Start, Wind, Microclimate, Tutorial and the rest) are passed around as bare string literals when loading their help entries. A typo or renamed module only fails at runtime. Callers need one authoritative, compile-checked set of module names matching the embedded documentation sets.

`DocumentationResources.CreateEntries` takes a `moduleResourceName` string and rejects only null or whitespace. That string selects an embedded set named `syrarix.Data.Documentation.<Module>`, and nothing in the class says which module names exist. Callers must know the exact segment and spell it themselves. I want one `const string` per module on `DocumentationResources`, each defined with `nameof`, so the value always equals the identifier. I prefer this to an enum because `CreateEntries` already takes a string, and constants also work in switch cases and attribute arguments. A comment will tie the names to the resource naming pattern.

Each name has to match the real embedded folder exactly, including singular `Tree` and `Tutorial`, so I will check them against the project's embedded resources. The new tests reference a `DocumentationModules` type for module names, so how it relates to these constants still needs a look to avoid two lists drifting apart. Existing call sites with literals should probably move to the constants. A test should pin down that every constant yields a non-empty entry set from `CreateEntries`.